Several shared enums give one value more than one name. Ground attributes, sound effects, game modes and club types all do this. The code prints these names, keys lookups by them and parses them, so a value with two names can print, look up or load as either one. The ground-data loader has to guess which alias the XML file used. Each value should have exactly one name, so that names are unambiguous everywhere.

Today the ground-data loader reads every name from Enum.GetNames of Define.GroundAttributes and parses each back to its value. It checks CBR.ContainsKey to tell whether an alias already filled that value, and it overwrites only when the file holds the current name. That bookkeeping exists only because several names map to one value, and ToString on such a value is not reliable. Once each value has one name, the loader can simply loop i from 0 to the value count and j over DataType. It casts both indices, formats the xpath from their ToString, and stores GetFloat with a default of 0. The comment needs to say that both casts assume the enums run from 0 without gaps. Any gap would misname or skip entries.

The alias names have to go everywhere they are used. In SoundManager, CameraController, GreenPuttingDummy and the tests, Sand becomes bunker, FWay becomes fairway, GRN and Green become green, and so on. The same goes for the SoundEffect and GameMode names. The shot-attribute clip key changes from a "GroundAttributes." prefix to the plain name, so the place that registers those clips probably needs to match. The XML files probably need a look too: a ground stored only under a dropped alias would now load as 0. A test should check that no value in Define's nested enums or the other shared enums has two names. It should also confirm that ClubTypeZentetix.Iron5 still prints "Iron5" and that Util4 displays as "U4".